When a card is added to a member's wallet via FirstPay, the flow can break if the member has no wallet list loaded yet. Separately, a Basys add that gets back an empty customer key can carry a token left over from an earlier card on the same screen. Both should be fixed so each card add works on its own state.

In the FirstPay branch (when WithSpreedly is null or false), isDefault is set from CustomerWallets.Count == 0. If CustomerWallets has never been filled for this member, that read probably throws a null reference and the card never gets saved. A missing wallet list means the member has no cards, so I treat null the same as empty, and the new card becomes the default. I don't create an empty list here, because other code may treat null as "not loaded" and I only need the check to hold up.

In AfterBasysCustomerKey, an empty customeKey returns early and SaveBasysToken keeps whatever an earlier add on this instance set. I clear it to null before returning and fix the comment to say so. Tests should cover a null wallet list giving isDefault true, and an empty key after a successful add leaving SaveBasysToken null.